In the WebView2 startup code, two local variables have misleading names. The browser-arguments builder is called `tvArgs`, and the path to `index.html` is called `webFolder` even though it points to a file, not a folder. Please rename them so they describe what they hold. Behaviour should stay exactly the same: the same browser arguments, the same optional remote-debugging port, and the same page loaded.

When WebView2 starts, the code builds a StringBuilder of extra browser arguments. It begins with the autoplay-policy flag and appends `--remote-debugging-port=` when `ALINTV_CDP_PORT` is set. That text is then handed to `CoreWebView2EnvironmentOptions.AdditionalBrowserArguments`. The builder is named `tvArgs`, which says nothing about what it holds, so I'll call it `browserArgs` to match the property it feeds. Further down, `webFolder` is built as `BaseDirectory` plus "index.html". It is checked with `File.Exists` and turned into a Uri for `Navigate`. That value is a file path, so the name is wrong, and `indexPath` says what it is. I could rename it to something like `webRoot` and split the folder from the file name, but that changes how the path is built. I only want the name fixed.

Both variables are locals inside this one method, and no other file changes, so nothing outside depends on the names. I just have to make sure every use in the method is renamed, including the `ToString` call in the initializer, the `File.Exists` check and the `Uri` constructor, or it won't compile. No new behaviour needs a test. The existing checks still apply: the app should load `index.html` when it is present, take the else branch when it is missing, and open the CDP port only when the environment variable is set.